The weather report panel still reads the session state from the old sources. It uses the legacy racing-mode flag, listens for weather updates on the racing manager, takes the API address from the Smartfox manager, and reads the unit preference from the same place. The rest of the cockpit UI, including the scan settings, takeoff/landing and AR map panels, is moving to the current mission state, server event hub and game-level settings. Left as it is, the weather panel can miss relayed reports in a mission or show units that disagree with the other panels. It should follow the same sources they do.

Today the panel decides its role in Start from GameStateManager.isRacingMode. In racing mode it subscribes OnGetWeatherReport to RacingManager.GetWeatherReport and calls it once right away. OnGetWeatherReport parses the "report" string out of RacingManager.weatherReport into a JSONObject and refreshes the texts. Outside that mode, Start probably takes the fetch path. The fetch builds its URL with SmartfoxManager.instance.GetApiURL("WeatherReport", roomId) and, if the mode is racing when the response arrives, relays the text to the pilot through sfsPublicMessages.SendWeatherReport. Update compares the cached isMetric against SmartfoxManager.instance.isMetric each frame and redraws on a change, and UpdateValues picks °C or the imperial path from that same flag.

The problem is that the sibling panels now key off GameStateManager.IsMission, TSfsManager events and GameManager.isMetric. This panel is the odd one out, so its mode, event and unit checks could drift from theirs. I'm doing a straight source swap rather than adding an adapter or keeping the old RacingManager hook alongside the new one. Double subscription would risk duplicate refreshes, and the other panels already use the direct references. So isRacingMode becomes IsMission in Start, OnDestroy, the relay check and the guard in OnGetWeatherReport. The event moves to TSfsManager.OnWeatherReport and the cached payload to TSfsManager.WeatherReportData. URL building moves to GameManager.GetApiUrl, and every isMetric read moves to GameManager.isMetric. The room id and the pilot relay still go through SmartfoxManager and stay as they are, as does the JSON handling.

A few things need care. Subscribe and unsubscribe must use the same flag and the same event, or the handler leaks onto the static event. The immediate call in Start has to tolerate WeatherReportData being null before any report arrives, which the existing null check covers. The Update comparison must read the same GameManager.isMetric that UpdateValues caches, or it would redraw every frame. The comment about racing mode above the relay branch still reads sensibly. I still need to check whether anything else subscribes to RacingManager.GetWeatherReport and whether the server side actually raises OnWeatherReport.

A test should do four things. In mission mode, raising OnWeatherReport with a payload containing "report" should refresh the texts, and a null payload should leave them alone. Flipping GameManager.isMetric should trigger a single redraw in the other units. The fetch URL should come from GetApiUrl with the room id. Destroying the panel should remove its handler from OnWeatherReport.